In the editor filter widget and several dialogs, the short names TextBox and Button must always mean the UniversalControls versions. Where the same simple names can also resolve to other types, the code fails to build or binds the wrong control. These names should resolve unambiguously everywhere.

Right now the file declares its TextBox and Button aliases at compilation-unit level, above the namespace DRAREREX.Framework.UI.GraphicControls.Editor. In C#, when a simple name is looked up, each enclosing namespace's own members are checked before the aliases declared at file level. So if a type called TextBox or Button is reachable from DRAREREX.Framework.UI.GraphicControls or one of its parents, it probably wins over the alias. That would silently point these fields at the wrong control, or fail the build. The cleanest fix is to move both aliases inside the namespace block. Aliases there are checked before the outer namespaces, so they take precedence. I could fully qualify every use instead, but that is noisy and easy to miss in one place.

The same pattern applies to the other dialogs and widgets that alias Label, TextBox or Button, and I move those too. A file whose namespace is DRAREREX.Framework.UI.GraphicControls itself, such as PopupMenu, instead qualifies the name explicitly with UniversalControls.Button. Aliases that have no competing type, like ComboBox and CheckBox, can stay where they are. The check is a clean build, plus confirming that the editor's text box and button members resolve to UniversalControls types.